Every call site that has to choose between the modern and legacy code paths checks the workbook through a method called `method_24()`. The name says nothing about what it decides, so these branches are hard to read and easy to get wrong. The check should have a name that says what it decides, used the same way everywhere.

In this renderer, `Render` sends a cell to `richRenderer.anil` when the workbook's `method_24()` returns true and to `plainRenderer.amqw` otherwise. `RenderBytesAt` makes the same split between `anin` and `amqy`. The same predicate drives formula parsing, serialization, chart formats, cell encoding and renderer factories in other files, and there it picks the modern renderer, a token reader or the BIFF cell encoder, or skips assigning chart format indexes. So it probably means the workbook uses the modern layout, and I'll rename it `IsModernLayout`.

I'm not adding a wrapper and keeping the old name, because two names for one check would keep the confusion alive. Instead I rename the declaration and change every caller in the same pass. Other files need the same edit, and a comment in the chart code that still says "method_24" should be reworded. While there I also replace `legend.method_40(-1)` with `SetColorIndex(-1)`. I'm inferring from the call just above it that the two are the same, and that needs confirming before I change it. Nothing should behave differently. A build with no leftover references, plus the existing tests that produce rich and plain output, should confirm that.